The employee register (the Anagrafica form, its Ricerca.Dipendenti search dialog and the Configurazioni.Dipendenti archive behind them) has almost no test coverage beyond basic field handling. Searching, the unsaved-changes prompt, the function-key shortcuts, deletion, and the archive's numbering, lookup, sorting and reload are all unchecked, so a regression in any of them would go unnoticed. I want tests that run these paths on a small saved archive. Each test should also start with an empty list of shown messages, so that counting prompts gives the same result however the tests are run.

Today the tests drive the Anagrafica form on the UI thread through SuUi and the helpers next to it: ApriAnagrafica, Premi, Tasto, Scrivi, Testo, Leggi, Quando, Rispondi, and the Messaggi collection of shown messages. What they check is narrow, mostly field behaviour on one record. Nothing runs Ricerca.Dipendenti, and nothing checks that a save survives closing and reopening. Nothing checks the archive class Configurazioni.Dipendenti on its own.

Most new checks need the same starting point: an archive that already holds several employees. I will build it once, in a private shared function. It takes a fresh folder from NuovaCartellaDati, inserts Rossi Mario, Bianchi Anna and Verdi Luca through the form with Inserisci, closes the form and returns the folder. Rossi also gets a qualifica, a contract description and a squadra. Writing through the register, rather than filling a DataTable by hand, also tests the save path, and after reopening I can check that those three suggestion combos list the saved values. The third argument of Inserisci probably sets TipoAssunzione. The sort test depends on that: "TipoAssunzione DESC, Cognome" should give Verdi, Bianchi, Rossi.

The search test opens the register, which brings up the search dialog first. It types "BIA", expects exactly one row in lstDipendenti, and confirms with Enter. That should land on Bianchi with code 2. Searching for "luca" covers case-insensitive filtering and choosing by double click. The same test also covers F6 with OK, and Annulla when the search comes from TROVA, which should close the whole register. The expectation that OK brings back Bianchi probably relies on the list's default selection, so I should confirm that before the test relies on it.

The second test is about the unsaved-changes guard. After editing the surname, it tries NUOVO, SUCCESSIVO, TROVA and closing the form, answering No each time. The edit must stay, the form must stay open, and exactly four "Modifiche non salvate" messages must appear. That count is why SuUi has to clear Messaggi when it starts. Otherwise messages left by an earlier SuUi call, or by another test, would break the count. The test then covers the keys: F4 drops the edit, F3 saves (the change is checked through GetDipendenteRow on the form's GestioneDipendenti), and F2 clears the fields for a new record. For delete, it goes to ULTIMO, answers Yes and presses F8. The last message should name "Verdi Luca", and row 3 should be gone.

The third test uses the archive directly, with no form. After code 2 is renumbered to 7, GetFreeNumber must return 8, so it depends on the highest code and not on how many rows there are. GetDipendente_ByCognomeNome must ignore extra spaces and letter case, and return code 0 when nothing matches. Load must sort by the given expression, and with an empty expression keep the stored order. After SaveTable, a new instance on the same folder must read the renumbered row back, and DataAssunzione must come back typed as Date, not string. An empty folder must give zero rows.

I am keeping these as three larger tests rather than many small ones. Each step depends on the state the previous step leaves, such as the current record or the pending edit, and splitting them would mean rebuilding that state over and over through the UI. A side effect I accept is that one failing step hides the checks after it.